When the scale reader runs on a Windows machine whose regional settings use a comma as the decimal separator, weight and tare readings from the scale are parsed wrongly or fail to parse. Readings should come out the same on every machine, whatever its locale.

The scale reply, held in WeightResults, is split on commas into Pears. The fields are then read as follows: Pears[0] is the weight, Pears[4] is the tare, and Pears[3] == "1" marks the reading as stable. Both numbers go through Convert.ToDecimal with no format provider, so they are parsed with the current thread culture. The scale sends a fixed format, most likely with a dot as the decimal separator. On a machine set to, say, German or French, the parser treats "12.345" as a group separator or rejects it. The weight ends up off by orders of magnitude, or a FormatException is thrown.

The fix is to pass CultureInfo.InvariantCulture to both conversions, which also needs a using for System.Globalization. Changing the thread culture would affect the rest of the application, so I am not doing that. Since the fields are already split on commas, a comma can never be the decimal mark here, and invariant parsing fits. A test should feed a sample reply such as "1.250,...,...,1,0.050" with the thread culture set to de-DE, and assert that WeightOut and TareWeight hold the dotted values exactly.